When I open a saved earthing network design in which a plate, pipe, rod or mesh was left out, clicking that item's include button once does nothing useful. The tick image stays on the cross and the inputs stay greyed out, so I have to click a second time before I can include it. The reverse happens for items that were saved as included. After opening a design, a single click on any of these four include buttons should switch it, just as it does on a freshly started design.

When a design is opened, the loader reads PlateTypeCheckBox, PipeTypeCheckBox, RodTypeCheckBox and MeshTypeCheckBox from the row. For each one it sets the matching include button (PlateIncludeCB, PipeIncludeCB, RodIncludeCB, MeshIncludeCB), sets the tick image, and fills the fields or zeroes them. An included item gets ButtonCheckState.Checked with "eDTick-Right.ico". An excluded item gets Unchecked with "eDTick-Wrong.ico" and zeroed values. On its face that pairing looks natural.

The symptom points to a mismatch with how the buttons are driven after loading. A single click on a button loaded as excluded does not include it again. The most likely reason is that the click handling uses the opposite convention, with Unchecked meaning "included". The Krypton check button flips its state on click, and the handler then picks the image and enables or disables the inputs from the new state. If the loader writes Unchecked for an excluded item, the first click makes it Checked, the handler reads that as "leave it out", and nothing visibly changes until the second click. I still need to confirm this in the click handlers and in the designer's initial state. A fresh form behaving correctly suggests the designer already follows the handler's convention.

There are two ways to fix it. I could rewrite the click handlers and the designer defaults so that Checked means included. That touches more code, and it risks whatever else reads the Checked property, such as the save or report path, which I still need to check. Or I can make the loader write the state the handlers expect: Unchecked for an included item and Checked for an excluded one. The second way is contained to the four If/Else blocks and brings the loaded form into the same state as one the user has clicked into. I'll do that and leave the images and field handling exactly as they are.

Each component has two branches to swap. The included branch sets Unchecked and keeps the right-tick image and the row values. The excluded branch sets Checked and keeps the wrong-tick image and the zeroing, with MeshMaterialT still cleared to an empty string. The clearing comment in the plate branch still applies unchanged. One thing to watch is whether setting Checked in code fires a handler that re-applies images or enables fields. If it does, the image assignment right after it still wins for the image. I'll verify that the enabled state of the inputs ends up right after loading too.

Anything else that reads these buttons' Checked property, rather than the row flags, needs a look. The save routine and the report are the obvious candidates. If they interpret Checked as "included", they would now misread loaded designs. If they already follow the handler's convention, this fix makes them correct after loading as well.

The existing test opens design EN1 and checks DesignIDT and SoilResistivityT. It should then pin the behaviour down: in that saved design the pipe is left out, so one PerformClick on PipeIncludeCB must leave PipeNoOfPitsT enabled. The test then carries on into the report export, which also exercises the rest of the loaded form after the toggle. A mirror case that opens a design with an included item and checks that one click disables its inputs would be worth adding.